The Connection service carries small readability snags. The user directory is built by wrapping the temporary-directory call in a single-argument path combine, with a comment explaining why that does nothing. The config writer also uses a cryptic buffer name. Tidy both without changing behaviour.

Right now userDirectory is set by passing the result of DirectoryHelperFunctions.GetTemporaryDirectory() as the only argument to Path.Combine. A doc comment has to explain that Path.Combine with one argument returns its input unchanged. The wrapper adds nothing. Assigning the helper's result directly gives the same string and lets me drop the comment that only existed to justify the wrapper. In the method that writes the configuration file, the UTF-8 byte array is called bb, which tells a reader nothing. I'll rename it configBytes at its declaration and in the WriteAsync call.

This is a pure cleanup. The stream still opens with FileMode.Create, seeks to the end and writes the same bytes, and the comment about no byte-order mark stays. Nothing outside the file should need changing, since both names are private or local. I'm adding no new test. Any existing check of the written config contents or the user directory path should pass unchanged.